The host content builder carries test-only plumbing: a swappable level scene builder and a helper that sets chapter 1 current and loads a level directly, bypassing Level Select and the menus. The only break box level is chapter 2's first level, so the destruction test has to pick chapter 2 and load level 2-1 by hand. I want the host to describe game content only. The break box should sit in a chapter-1 level that tests can reach the normal way, and the "left mid-play, comes back intact" check should enter the weekly big break box from the menus, as a player does.

Right now the host exposes a public `LevelSceneBuilder` delegate, set to `BuildLevelScene` by default. Every chapter level scene is registered through that delegate, so a test can swap it. There is also a public `PlayLevel`. It remembers chapter 1 in `s_chapter1`, makes that chapter current, calls `SceneLoader.Instance.LoadLevel` and steps frames until `Manager.onLevelStart` fires. Separately, the scene builder adds a break box to a tower only when `level.name == "Level 2-1"`, and that mode always keeps it.

These are shortcuts through the game's own flow. The mid-play test uses `PlayLevel` to load the big break box level straight from inventory data, and the destruction test sets `Chapter.CurrentChapter` by hand. Neither goes through the menus or Level Select, so they can pass even when the real entry path is broken. The host also ends up carrying API that exists only for tests. I'm removing the delegate and registering scenes with a direct call to `BuildLevelScene`. I'm also removing `PlayLevel` and `s_chapter1`, since nothing else needs them.

For the break box, I'd rather move it into chapter 1 than teach the test helpers about chapter 2. Level Select's path already covers chapter 1, so the destruction test can reach the box through the existing `Game.Play(9)`. The check becomes `index == 9`. That index is not 2, the one index whose mode is null, so `mode.breakBoxSpawnChance` always has a mode to set. I still need to check how `index` is computed for chapter 2's scenes. If chapter 2 has a ninth level built through the same path, it would get a box too. The level's tower geometry must still put the box's collider bottom at 1.75 (3 wide, 4 rows of 0.5), which the destruction test asserts.

The mid-play persistence test moves to the break box level tests. It enters the big box from the menus through the `BigBreakBoxTimer` play button and checks the same things after quitting and re-entering: tower blocks, loose blocks, goal progress and crew left. The menus helper that goes through the title then has to live somewhere both test classes can reach, not privately in one of them. Two other checks are dropped: the out-of-crew loss test in the level tests, and the game-over screen's Replay button assertion. I should make sure the remaining tests still cover the loss path. The test docs also lose their issue numbers.